The raid matching page cannot compile. Its reward filtering needs drop-type values for clear rewards and for the "special now" rewards, which both organizer and entrant see. The drop-type enum in the VO layer does not define them. The VO files also carry stale using directives for a manager namespace. Both problems need fixing so the project builds and the raid reward list shows correctly.

The drop-type enum in this VO file stops at WEAPON_SPECIAL = 3. The raid matching scene filters currentDropItemMasters by OWNER or MEMBER, depending on isOrganizer. It also expects a clear-reward type and a "special now" type that sort ahead of the rest, and it places the gold icon after them. Those two types have no values here, so I am adding COMPLETE = 4 and SPECIALNOW = 5, with comments saying they show to both roles and that SPECIALNOW follows COMPLETE. The integer values have to match what the server sends in drop_type. Four and five are the next free numbers, but that mapping still needs checking against the server data.

This file also imports Jalriren.Manager, and like the other VO files it probably does not use it. I am dropping the import so the VO layer does not depend on managers. A test should feed drops of every type and check two things. First, only the role's own type plus the two new types survive the filter. Second, COMPLETE comes first, then SPECIALNOW, then gold.